Once every element registered for an event name has unregistered, the router handler for that name is detached. If an element later registers for the same name, the handler can stay detached, so the event silently never reaches the element. Re-registering after a full unregister should re-subscribe the event exactly once, as the first registration does.

Today Register decides whether to attach the router handler by checking whether the list stored for the event name has zero entries. Unregister detaches the handler through _InputEventRouter.RemoveEventHandler but leaves the list in _RegisteredEventTargets. The list holds weak references, and the comment says the handler stays attached while only collected references remain. So the list count does not reliably show whether the handler is attached. The list can still hold dead references after the handler is gone, and then a later Register sees a non-zero count and skips subscribing. The count probably also differs from the real handler state in other cases, depending on how Unregister prunes the list.

I want handler attachment to follow the dictionary entry instead. Register records whether it had to create the list for the name and attaches only in that case. Unregister removes the entry at the same point it detaches the handler, so the next Register starts with a fresh list and attaches again. I choose this over pruning dead references before the count check, because pruning alone would still be wrong whenever the detach rule and the count disagree. Duplicate rejection is unchanged. A test should register, unregister and register the same name again and check that the handler is attached once more. It should also cover collected references left in the list, and confirm that a second live registration does not attach a second handler.